Two problems in the Excel add-in. Clearing the search filters does not reliably set the options dropdown back to "All". When asset data is written out, the asset class name starts empty even when the asset already has a class. Reset and export should both reflect the real state.

In the reset routine, the search box is cleared and cbActive is re-checked. cbOptions is then set by looking up "All" with Items.IndexOf. If the combo box is data-bound, probably with facet options from PopulateAssetFacetOptions, its Items hold bound objects rather than plain strings. IndexOf then returns -1, and the selection is cleared instead of landing on "All". Setting SelectedValue to "All" selects the entry through the value member. That still needs a check: ValueMember must yield "All" for that entry. If the list is not bound, SelectedValue will not select it, so I'll confirm how the options are populated.

In the column-mapping method, assetClassName starts as string.Empty. It is probably only filled in while the mapped data is looped over, so an asset whose class never comes through the mapping writes out blank. Seeding it from asset.AssetClass, falling back to empty when that is null, keeps the existing value. Any later assignment in the loop still wins. Tests should check that reset selects "All", and that an asset with a class and no matching mapping keeps that class.